When a DataGridColumn is assigned to a data grid filter before the filter's template is applied, or before the filter sits inside a DataGrid, the filter can end up without a column wired. It should hook up its column correctly whenever that property gets set.

Right now, when the column property changes, the callback fills in DataGridOwner by walking up to the parent DataGrid if the owner is still null. It then calls SetDataGridColuumn no matter what. If the filter is not yet in the visual tree, FindParent<DataGrid> finds nothing. The column is then set up against a null owner, and nothing runs it again later. That is why columns set early in XAML, before the template is applied, probably don't work. When the owner can't be found, I'll defer the wiring until the filter's Loaded event fires. By then the template has run and the owner should be in place.

I'll use a one-shot handler that unsubscribes itself before calling SetDataGridColuumn, so a reload doesn't wire the column twice. It also doesn't leave a handler behind. The early return skips the current immediate path for filters that don't yet have an owner.

Whether SetDataGridColuumn resolves the owner itself at Loaded time still needs a look. If it doesn't, the handler may need to call FindParent again. A test should set the column on a detached filter and check that it is wired only after Loaded. It should also check that a second Loaded doesn't wire it again.